The Hunt's enemy climbs at the same speed no matter how many pages the player holds, so climbing onto a rock or ledge gets the player out of danger late in a run just as easily as early on. Climbing should scale with pages. With no pages it stays at the normal character climb speed, and with 24 pages it should be twice that speed.

The Hunt, started with F10 and ended with F11 in the tests, already takes its pressure from the State's page count elsewhere. Climbing still runs at plain Character.ClimbSpeed, though. A player who stands on a rock can probably outpace the enemy at any stage of the game. The fix belongs where the Hunt drives the enemy's Character, and that spot still needs a look. I would apply a multiplier taken from pages while the enemy is climbing, instead of changing Character.ClimbSpeed itself. A global change would also speed up the player and any other climber. Zero pages must give a factor of exactly 1, and 24 pages a factor of 2. I still need to decide how values in between, and values above 24, behave, and whether to clamp them.

The test builds a box collider 2.5 units tall, with its top at the level where the player stands. It waits until enemy.data.isClimbingAnything becomes true, then measures the rise over 0.3 seconds. It checks the rate against ClimbSpeed and against twice that, to one decimal place. It ends the Hunt between the two measurements so that each one starts from a new spawn. The rock has to be tall enough that the enemy is still climbing and not yet over the top during the 0.3-second sample, even at double speed.